In WrapUpTutorial, the private flag `_globalEnd` is misleading. It actually records that the tutorial was ended early and jumped straight to the last step. Its name should say that, so readers of the early-exit path and the quit-button step understand why FinishTutorial is skipped.

Right now, when the tutorial is torn down before it reaches TutorialStep.HideQuitButton, the cleanup path unsubscribes from PopupManager.PopupRequestedEvent. It then forces Step to HideQuitButton, sets `_globalEnd` to true and fires the step-changed event. In the HideQuitButton case of the step switch, `_tutorialDirector.FinishTutorial(this, true)` is called only when the flag is false. So the flag means "we got here by ending early, so don't finish a second time." The name `_globalEnd` suggests some wider end state, which it isn't. The comment above the assignment has to explain it.

I'm renaming it to `_endedEarly`, which states the condition directly. It's a private field used in only three spots: the declaration, the assignment and the check. The comment mentioning it needs updating too. This is purely a rename, so behaviour stays identical. I'll still check that nothing else in the class refers to the old name. A test should confirm that ending early still doesn't call FinishTutorial from the HideQuitButton step, while reaching that step normally does.